Appointment managers are not set up or torn down properly. When an appointment opens in an Inspector, or is selected in an Explorer, the add-in should follow that item's events. If asked to, it should also show the WelriBex task pane and autosave it on a timer. An Explorer should show a pane only for its current selection. When a manager is released, because its window closes or because the list grows past its cap, pending pane changes should be saved first. Everything attached to the item, the window and the pane should then be detached, so nothing leaks or fires on a stale appointment.

AddOlev already keeps OlevManagers bounded. Once the list passes 200 entries it releases the oldest ones, and it then creates a new OlevManager from the owner, the appointment and the createAppointmentControl flag. What is missing is the manager's own lifecycle. Nothing binds a manager to its window and item, and nothing takes a manager apart in a controlled way. Without that, the cap in AddOlev has nothing to call, and a closed Inspector leaves handlers and a task pane hanging on the appointment.

I'll add a private constructor that receives the owner as a plain object and casts it to both Inspector and Explorer, keeping whichever one is not null. The calendar is the appointment's Parent folder. For an occurrence or exception the Parent is another AppointmentItem, so in that case I take that item's Parent folder. The ribbon set comes from Globals.Ribbons, indexed by whichever window is present. The constructor hooks Write, AfterWrite, BeforeAutoSave, PropertyChange, BeforeDelete, Unload and Close through ItemEvents_10_Event. For an Inspector it also hooks Activate and Close. IsInitialized is set only at the very end, so handlers can tell a half-built manager apart from a ready one.

Only when createAppointmentControl is true do I build the AppointmentControl and its model, add the custom task pane for the owner window, and apply AppSettingsClass.AppointmentControlWidth. That block also wires SizeChanged and starts two WinForms timers. The save timer runs every AutoSaveInterval seconds and the control-refresh timer at twice that interval. Building the pane inside _lockAppointmentControl keeps it from racing with other code that takes that lock. Since the pane is the common case, createAppointmentControl in AddOlev gets a default of true. Callers that only need the item events still pass false.

An Explorer holds one pane, for its selected appointment. So before wiring a new manager for an Explorer, I release every existing manager for the same Explorer. I enumerate a copy of the list, because each release removes itself from OlevManagers. I considered reusing the existing manager and swapping its appointment. But a fresh manager per selection keeps the subscriptions tied to exactly one item, which is simpler to reason about.

ReleaseOlev(removeFromList) mirrors the constructor. It clears IsInitialized first, so late timer ticks or events back off. If the model is dirty, no save is running, and the item can still be read (CanAccessProperty), it calls UpdateAppointment to keep the user's edits. It then stops and disposes both timers, unhooks the item and inspector events, removes the task pane and disposes the control. The timer, pane and control steps are each guarded by a null check, because a manager built without a pane has no timers or control. Any failure is logged as a warning rather than thrown, since this often runs while Outlook is closing a window. The removal from OlevManagers sits in finally, so a COM error cannot leave a dead entry in the list. The flag exists so that a caller already iterating or rebuilding the list can release a manager without removing it.

Tests should pin down several things. Adding a second appointment for the same Explorer leaves exactly one manager for it. A manager built without a pane releases cleanly, and so does an item that can no longer be accessed. A dirty model is written back on release, but not while a save is in progress. removeFromList false keeps the entry. Exceeding 200 entries trims the list. The defaulted parameters in UpdateProperties and Calculate suggest handlers call them with no arguments, so those call sites probably need a look too.